When a sample's ISTD reference spans several data files, the computed reference values are wrong. Every file in the set should contribute, and each key should end up as a plain average over all matching reference files. Currently, results for multi-file references are skewed.

Inside the loop over `fileSet`, the filter string is built from `sampleRow.ISTDRefDataFileName` rather than the loop variable `refFile`. So every iteration selects the same batch rows from `m_dataSet.Batch`, and the other reference files are never read. There is a second fault. The block that divides `result[key]` by `counter[key]` sits inside the `foreach`, so the running sums are divided after every file. Accumulation then continues on already-averaged values. Even with the right rows, the final number would not be a mean.

I'll build the filter from `refFile`, still escaping single quotes. I'll also move the `fileSet.Length > 0` check and the division to just after the loop, so each key is divided once by its total count. Iterating over a copy of `counter.Keys` is not strictly needed, because only `result` is modified during that pass, not `counter`. A test should use two or more reference files with different values and assert that the result is their arithmetic mean. It should also cover the single-file case, which should be unchanged.